When I choose "Import from MyExams" in the add-subjects popup and the exams app is not installed or not ready, the popup telling me so does not stay on screen properly. It should appear on top once the add popup has closed, so that I actually see it.

ImportSubjects is an async void message handler. When ISubjectImporter.IsMyExamsInstalledAndReady() returns false, it awaits PopupNavigation.Instance.PushAsync(new FirstInstanceModal(false)) right away. The AddSubjectsPopup sends the message and then closes itself. So the push probably happens while the add popup is still the top of the popup stack, and its own removal then disturbs or hides the new modal.

My fix is to post the push with Device.BeginInvokeOnMainThread. That lets the sender's close go through first, and FirstInstanceModal lands on top. The handler no longer awaits anything, so it drops async. I prefer this to making the popup wait before closing, or to adding a delay. It keeps the ordering rule in one place, and the comment explains it.

The installed path is unchanged. A host test should pin down both cases. When the exams app's data is missing, the not-installed popup should be the visible top popup after the import tap. When the data is present, the import path should not show that popup.